Summoning a family boss is not restricted to anyone in particular. Any family member can spend the family's funds to call one. Only the leader or an officer should be able to summon. Anyone else should see "沒有召喚魔王的權限。", and the family's boss and funds should stay unchanged.

The family test already checks that a plain member (neither leader nor officer) is refused when changing the family icon, with "設定族徽失敗。" and an unchanged iconid. Summoning has no matching gate. Whatever server code handles the summon request probably checks only funds and the chosen rank, so a member's click spends the family's money. The fix belongs on the server, beside whatever role check the icon update uses, so that every client is subject to it rather than only the UI. The refusal must return before anything is deducted or any boss state is set.

I will extend the same test scenario for that member. First it dismisses the dialog and opens Summon with gid 3 and 800 funds. Then it waits for BossData(Clone) and presses summon with 1. The test then pins the refusal text "沒有召喚魔王的權限。", checks that Family(game).boss.rank is still null, and checks that funds stay at 800.